The project-reference code in the Meldanix.Unity.Configuration namespace calls `Utility.Hash` and `Utility.ReflectionOnlyLoadAssemblyWithPolicy` by the bare name `Utility`. Alongside other namespace and type changes, that name no longer reliably resolves to the Meldanix.Unity.Common helper. These calls must keep binding to that helper so the code builds and references keep getting the same hashes and load behaviour.

Today the project-reference code calls `Utility` unqualified in three places. The local-assembly constructor uses `Utility.ReflectionOnlyLoadAssemblyWithPolicy(_fullName)` and takes the path from the loaded assembly. `GetMeldanixUnityReference` hashes the DLL path with `Utility.Hash`. The Automation reference hashes the location of the assembly it loads reflection-only. All of these rely on using directives to pick `Meldanix.Unity.Common.Utility`. Related work brings more types into scope, so `Utility` probably becomes ambiguous or binds to a different class. Sibling code shows the same kind of clash with `InstitutionLevel` and `KeywordType`.

A using alias would also fix this, but any other `Utility` in the file would then silently mean the alias. Dropping a using risks losing other types the file needs. Fully qualifying each call to `Meldanix.Unity.Common.Utility` is explicit and local to the calls. It also matches how the hash property in another configuration file is qualified in the same way. Behaviour should not change: a local assembly that fails to load still throws out of the constructor, and the Automation lookup still throws if the assembly cannot be resolved. I still need to check the rest of the project for other bare `Utility` references. A test should pin down that `GetMeldanixUnityReference` returns a Local reference whose hash equals `Meldanix.Unity.Common.Utility.Hash` of the DLL path.